The text-code domain check wrongly flags records whose value exactly matches a mixed-case code. A code defined as "Ab" only accepts "ab" or "AB", so correct data gets reported. The exact code must pass, while other mixed-case spellings stay errors.

For text code fields, the code builds `codeWhere` as `checkField.Name + " not in( "`. It then appends, for each entry in `CodeValues`, only its `ToLower()` and `ToUpper()` forms, with single quotes doubled. When the code list itself holds a mixed-case value, the value as written never appears in the list, so a record carrying exactly that code is selected as an error. The other rule builds `sqlFilter` from `pList` in the same way and has the same gap, so it needs the same fix.

I'll add the code as given, with quotes doubled the same way, alongside the lower and upper forms in both places. I'll also update the comments to say so. For all-lower or all-upper codes this repeats an entry, which is harmless inside a `not in` list. I'm keeping the explicit list rather than switching to a case-insensitive comparison. That way the rule still reports mixed-case spellings that differ from the defined code, like "Ab" for code "ab". Tests should cover these cases:
- code "Ab" with value "Ab" passes.
- "ab" and "AB" still pass.
- "aB" is reported.
- a code containing an apostrophe still produces valid SQL.